When the player hits the station in a career, factions come to want them, but the HUD gives no sign of this or of how long it lasts. Players need a visible indicator, next to the currencies, that appears only while they are wanted and shows how much of the wanted time remains as it runs out.

Today the career HUD puts only the fame label and the career log button in `Game.Gui.CurrenciesBox`. `Update` does nothing but check whether the human player has any ships left so it can show the game-over screen. The wanted state lives in `SimMode.Wanted`, which tracks whether the local player is wanted and what fraction of the wanted time is left. I plan to add a thin "bad"-styled progress bar to the currencies box, hidden at first, with a "Hud/WantedTip" tooltip. Each `Update` will set its active state from `IsLocalPlayerWanted` and its value from `GetLocalPlayerWantedTimeFractionRemaining`. Polling this way is simpler than reacting to wanted events, and it stays correct as the timer runs down.

The test needs its own class. Its factions turn hostile, so it should not share a program with the other career tests. It first finds the bar by its tooltip key and checks that the bar starts hidden. Next it damages the station under the player's action source and waits until the bar is active and at 1. Then it abandons the ship so no faction sees the player, and waits until the value drops below 1. To reuse the existing abandon helper, `AbandonTheShip` in `CareerGameOverTests` has to become internal.